The comet-handling code in the spawn and collision paths is harder to read than it should be. When a comet goes live, its scale is set through a long, repetitive sequence that reads and writes the transform's local scale three times, one axis per pass. A nearby vector that already holds the right size goes unused. In the collision handler, several local names are misspelled or cryptic, which makes the deflector and quartet branches hard to follow. I want this tidied so the intent is obvious at a glance, with gameplay behaving exactly as it does now.

Right now, when a comet transitions to LIVE, the code fills scaleVector with cometSize on all three axes. It then ignores that vector. Instead it copies cometTransform.localScale into a temporary, overwrites z, and writes it back. It repeats the same dance for y and then for x, using the same cometSize value each time. The end result is a uniform scale of cometSize on every axis, which is exactly what scaleVector already contains. So assigning scaleVector to localScale in one step gives the same final state. It also drops all three reads and two redundant writes of the transform. The only behavioural question is whether anything observes the intermediate half-scaled states. Since all of this runs synchronously in one block before cometState is set to LIVE, nothing can see them.

In OnTrigger-style collision handling, the local oldComsetRightX is a typo for oldCometRightX. It stores the negated horizontal component of cometTransform.right before the deflector redirects the comet. Afterwards it is compared by sign to decide whether to flip rotationTransform by 180 degrees. I rename it at its declaration and at both uses and leave the comparison untouched. In the quartet branch, es and qetTransform are opaque, so I rename them to elementTransform and quartetTransform. Those are still just local variables holding tempET.transform and the instantiated cometQuartetPrefab. The comment there already notes that position and rotation are read after tempET.Clear, and that ordering stays as is. The parent choice also stays the same: the grandparent when moltiplicatedComet is set, otherwise the parent. I leave moltiplicatedComet alone because it is probably a field referenced elsewhere, and renaming it would reach beyond these locals.

I considered keeping the per-axis assignments but collapsing them, or using a helper that sets a uniform scale. Reusing scaleVector is simpler because it is already computed right above and otherwise sits unused. If scaleVector is a field rather than a local, writing it into localScale copies the struct, so later changes to it won't leak into the transform.

Nothing outside these blocks should need to change, since every renamed identifier is local. A test should check two things. First, a comet entering LIVE has localScale equal to cometSize on all axes. Second, the deflector flip still happens only when the sign of the horizontal right component changes, and the quartet is parented according to moltiplicatedComet.